In ThreeVisitGrassHouseMediator, the local variable that holds the welcome text for the reward popup is misspelled as "weclome". The misspelling makes the code harder to read and harder to search. It should be spelled "welcome", with behaviour left exactly as it is.

Inside the one-time timer callback, a local string named `weclome` starts as language text 52. It switches to text 1132 when `curActVo`, its `messageVo` and `curActInsideMessageVo` are all non-null. It is then passed to `OpenWithShowItemMessageVo` together with `showItemMessageVoList[3]` and `ActivityType.ThreeVisitGrassHouse`. The only problem is the misspelled name. Anyone grepping for "welcome" misses this spot, and the typo invites copy-paste spread.

Because the variable is local to the lambda, renaming it touches only its declaration, the reassignment and the call argument. Nothing outside the callback can be affected, and the language ids, the null checks, the 1f delay and `SetBtnStateEnable(true)` all stay the same. No other files are changing. The same typo may exist in sibling mediators, and that is worth checking rather than assuming. No test can observe a local name. At most, a check that the popup still receives text 52 or 1132 under the same conditions confirms nothing else changed.